The office test rig builds a dialogue manager, but nothing in the scene it builds can reach it. The UI manager and the vending machine never get their dialogue manager reference, and there is no NPC name label under it. This leaves the "Mike" name label and the vending machine's NPC-text hiding untested, and those paths would probably fail with a null reference. The rig should give tests the same dialogue manager and a hidden NPC name label that the scene has, so tests can check the label being shown and hidden.

Right now the rig calls SceneKit.Make<DialogueSystemController>("Dialogue Manager") and throws the result away. No field holds it, and the UI manager's wiring leaves out "dialogueManager". OfficeLayoutUIManager.EnableNPCText does dialogueManager.GetComponentInChildren<DialogueNPCName>(), so under the rig the reference is unassigned and there is no child to find. The vending machine's DisableNPCText probably makes a similar lookup on its own dialogueManager field. So the rig has to keep the controller on a public field, which I'll call Dialogue, wire it into the UI manager as "dialogueManager", and make a DialogueNPCName child under its transform, exposed as NpcName.

I'm making the wrappers DialogueSystemController in full, since that is probably the component type the game's fields are declared as. Using the bare name could resolve to the base class and fail to assign through Wire. The scene keeps the label hidden until a call names Mike, so I set NpcName inactive right after building it. That has a knock-on effect: GetComponentInChildren with no arguments skips inactive objects, so EnableNPCText could never find a hidden label. That method needs the includeInactive overload, which I'll change alongside. I'm not creating the label's text component here. The phone test reads textNPC.text after SetNPCTextMike, so I still need to check that DialogueNPCName either wires that up itself or that the test copes without it.

Other tests change to match. The vending test sets dialogueManager on the machine through Set, turns the label on, calls DisableNPCText, and asserts the label is inactive again. The desk phone test calls EnableNPCText and SetNPCTextMike, then asserts the label is active and reads "MIKE". These pin down both the inactive lookup and the wiring.